The measurement routines in this file, and many input checks across the library, report bad input by passing the bare number -1107 to MvpAPI.ErrorMessage. Other calls already pass a named ErrorInfoEnum value. With the raw literal, readers have to look up what the number means. It is also easy to mistype, and it is hard to search for consistently. The goal is for every one of these input-validation failures to report the same named error from the shared error enumeration. Callers must still see exactly the same error code and behaviour as they do today.

In this file, every measurement entry point checks its coordinate arrays before any work. The arrays are row/column pairs, begin/end points of segments, and similar inputs. The checks look for null arrays, empty arrays and mismatched lengths. When one fails, the code calls MvpAPI.ErrorMessage(-1107). The same literal appears in ten places here. It also appears in the matching tools, the OCR and SmartPredict wrappers, the contour params, the window control's part setter, the serialization helpers and the label-image code. Only the number tells the reader that this is the "invalid input control value" error. Elsewhere, ErrorMessage is already called with an enum member such as ErrorInfoEnum.MVP_SMARTDLXPRED_ERR_MODEL_INVALID, so the codebase mixes the two styles.

The fix I want is mechanical. Every ErrorMessage(-1107) becomes ErrorMessage(ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE). The file could instead declare a local const int, but that would leave each module holding its own alias for the same code. Using the shared enumeration keeps one definition, and it matches the calls that already pass enum members. Before I touch any call site, I need to confirm two things. First, that MVP_ERR_INPUT_CONTROL_VALUE exists in ErrorInfoEnum, adding it if not. Second, that its underlying value is exactly -1107. If it has any other value, this stops being a pure renaming and silently changes the code every caller receives.

I also have to check overload resolution. ErrorMessage evidently accepts an ErrorInfoEnum argument, and it probably also has an int overload. I need to see whether the enum path does the same thing as the int path, whether it looks up the same message and raises or returns the same way. Several comments in the other modules describe what happens "if that call returns", so whatever ErrorMessage does afterward must be identical on both paths. If the enum overload only casts and forwards, the change is behaviour-neutral.

Scope matters. The && chains that guard the length checks in the distance and angle functions make those checks fire only when every pair of lengths differs. That is a real weakness, and it deserves its own fix. I am not changing any condition in this pass, because mixing a logic change into a renaming would make both harder to review. Comments elsewhere that say "error code -1107" stay accurate as long as the enum value matches. I will still reread them so none implies a literal that no longer appears.

Because the same literal is spread over many modules, I will search the whole solution for "-1107" and for "ErrorMessage(-". That search should catch the call sites outside this file too, in OCR params, MvpCore, shape and NCC matching, contours, window controls and the serialization code. After the change, no ErrorMessage call should pass this number as a raw integer. Other raw negative codes, if any remain, are a candidate for the same treatment later.

For tests, I would pin the observable behaviour rather than the source form. Calling a distance or angle routine with a null or empty coordinate array should report error -1107, exactly as it does now. I would do the same for a mismatched-length input to the function that requires all segment arrays to be equal, and for a contour comparison with zero contours. A small assertion that (int)ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE equals -1107 guards against the enum being renumbered later.